When a command to the reader times out and is retried, the retry goes to the back of the command queue. That happens unless it is a SendCommand with subcommand 2 or 5, or an online-authorization reply. As a result, a retried card write can reach the reader after a later delete of the same card, and the reader ends up in the wrong state. A retry should be sent again before anything that was queued after it.

In the timeout path, the packet is requeued with CommDelay set to 20 and _idleCounter reset. Where it goes depends only on its type and subcommand. A SendCommand (0x54) with TxData[0] of 0x02 or 0x05 goes to the front. So does an online authorization (0x86). Everything else is appended with _commands.Add. The requeue decision never looks at `attempt`, so a retried SetCardSmart lands behind a DeleteCardSmart queued after it, and the order on the reader is reversed.

I'll make `attempt > 0` send the packet to the front through `_commands.Insert(0, packet)` in both places. One is the SendCommand branch. The other is a new branch before the final Add for all other types. I'm keeping the existing type rules and adding the retry condition to them, not rewriting them, so first attempts behave as before. The comment near the packet rebuild into the 0x00 0xBB SystemID frame also says other commands are appended. That comment needs updating, and how that path queues retries probably needs a look too. For the test: queue a set and then a delete for the same card, time out the set, and assert that the next card packets are the set and then the delete.